Several enemy and menu behaviours are wrong, and the tests let them through. When more than one flying eye is staggered at once, each should knock its neighbour into a stagger, but only some pairs react. A saved-value slider should keep telling its listener about later changes, not only at start-up. The post beam's particle start colour should be two plain colours, not a gradient. The test that checks an eye stays put because of a wall, a stagger or a stun also gives up too early to catch slow drift.

The post beam part is clear. The styler builds a MinMaxGradient from the chosen colour and white, then sets its mode to Gradient, and I am switching that to TwoColors. The existing assertion only checks startColor.colorMin against red, and colorMin comes back the same in either mode, so it never caught the wrong mode. I want a second assertion in the same test that checks the mode is TwoColors.

For the eyes, I want a test with two separate pairs: eyes at -5 and -4, and eyes at 5 and 6, all at height 3. I stagger the first eye of each pair with a TTL of 9, run two frames, and require both neighbours to be staggered. One pair alone would not show the failure, because the fault is probably in how the collision handling walks over several staggered eyes at once, so that only the first one found acts. The stay-put theory ran its check for 60 frames. Drift from a wall, an endless stagger or a stun can build up slowly, so I am raising it to 200 frames, still setting isStunned before every frame so the stun case stays stunned.

For the slider, the test only counted the notifications made around start-up, depending on changeOnStart. That misses a listener that is hooked up once and then dropped or never bound to later changes. I will keep the slider the helper returns, set its value to 0.25, and expect exactly one more notification. This should also hold when nothing fired at start. The count must go up by one, not by some other amount, so a doubled listener fails too. Whatever needs fixing in the slider code itself still needs a look.